When a RenderCamera is destroyed, it still leaks. The RenderTexture it created is only released, not destroyed, so the texture object lingers. The per-renderer material copy it triggers is never cleaned up at all. Repeated scene loads or object churn pile up leaked assets. Both should be freed when the component goes away.

Right now OnDestroy calls renderTexture.Release() and nulls the field. Release frees the GPU-side memory, but the RenderTexture object created with new stays alive as an unreferenced asset until something like Resources.UnloadUnusedAssets runs. Separately, the setup code reads renderer.material. That instantiates a per-renderer copy of the material, and nothing ever destroys it. So each RenderCamera that comes and goes leaves behind a texture object and a material. I'll call Destroy on the texture after Release.

I'll also destroy renderer.material when renderer is non-null. This is the copy this script caused. If the getter hasn't produced a copy yet, reading it would create one just to destroy it. The setup function always touches it, though, so that is probably harmless. sharedMaterial would be the wrong target, because it is the asset. I'll update the comment to note who owns the copy. UITextureCamera and GunCamera have the same texture pattern and get the same Destroy call. A test should check that after destroying the GameObject, both the RenderTexture and the material copy report as destroyed.